On the 9400N, the font download reads sensor names from the Config_Sensor block at entries 198, 247 and 296. The block only covers entries 0 through 256, so the names at 296 fall outside the initialised range. The block needs to cover every entry the font download reads so those names are valid.

BigConfig_Sensor is built with Block(Addr_Config_Sensor, 257, "Config_Sensor"), so it holds 257 entries, indices 0 to 256. The font download reads sensor names starting at 198, 247 and 296. The first two fit inside the block. The third starts past the end, so that name probably reads from memory the block never initialised or mapped. Extending the count to 306 makes the block run through entry 305, which covers a name starting at 296. I am assuming about ten entries per name, so that needs checking against the font download code. I will also note the three offsets next to the size so the figure is not trimmed back later.

Other things to check before changing the size. Growing the block could make it overlap the block at the next address. Any checksum, length header or transfer size tied to Config_Sensor may need to follow the new length. Other models' Initvalue modules may have the same undersized sensor block.

A test should confirm the block reaches entry 305, and that reading the name at 296 returns its initialised value rather than failing.